After furniture is applied to the marked rows, the user sees the "applied" confirmation dialog twice. The first dialog shows only the room and placed counts. The second adds further details, such as how many items come from the user's own families. There should be one dialog, carrying the complete message.

After placement succeeds, the code marks each row in marcadas as furnished. It then calls Dialogs.Show with the formatted Syneno_Aplicado string, built from resultado.Ambientes and resultado.Colocados. Right after that it builds the same string again into mensaje and, when resultado.DeMisFamilias is greater than zero, appends a line from Syneno_DeMisFamilias. That richer mensaje is probably shown afterwards. So the first call is a leftover that duplicates the base text and makes the user dismiss two dialogs.

The fix is to delete the early Dialogs.Show and let mensaje be the single report. The other option is to keep the early dialog and show only the extra lines later, but that splits one result across two popups, so it is worse. I still need to check that mensaje really reaches Dialogs.Show with the same Title further down. Otherwise, removing this call would leave the user with no confirmation at all. A test should check that exactly one dialog appears, both when DeMisFamilias is zero and when it is positive, and that in the positive case the text includes the extra line.